On the friends page, each friend's row should say how far away he is, for example "7.0 km". Today the distance is measured from this phone's saved map location, not from where the phone is now. So the row stays blank or shows a stale figure. It should use the phone's current position.

Right now an online user's Distance is measured from locationManager?.Location, the MapPersist object handed to the hub-announced constructor. That is the persisted map state. It is probably unset, or lags behind, when the friend's row is drawn. If it is null, Distance returns "" even though the phone knows where it is. The phone's live position already sits on MainViewModel.MyInfo.MyLocation, so I'll read "me" from there. I'll drop the stored locationManager field, since nothing else needs it. I'll leave the MapPersist constructor parameter in place for now so callers don't have to change, and say in the doc comment that it is no longer read.

The null handling stays as it is. If MainViewModel.MyInfo or its MyLocation is missing, or the friend's MyLocation is missing, Distance is still "". I still need to check that Distance raises a change notice when either location moves; that part isn't covered here. A test should pair two friends with known positions, open page 3, and assert that the row reads "row Bob | 7.0 km".